Opening the Global Stats page after extractions can count the same haul twice in total haul collected. Best Haul is also inconsistent: extraction sets it to a single haul, but viewing stats sets it to the run's total. Each haul should count once whether or not the page is opened, and Best Haul should always mean the largest run total.

Right now TrackHaulCollected adds each haul to totalHaulCollected and raises maxSingleHaul to that one haul. The sync path raises the same maxSingleHaul to currentRunTotalHaul, and its comment admits the field is being fed two different quantities. That sync likely also counts run-total growth that it has not observed yet. If extraction does not advance the observed total, that growth gets counted a second time. So I will give the field one meaning, the run total, and make extraction move the observed total forward. My plan is to call SyncRunTotalHaulFromGame first, then add the haul to lastObservedRunTotalHaul, and compare the resulting run total against maxSingleHaul. When lastObservedRunTotalHaul is negative, meaning nothing has been observed yet, I fall back to the haul alone.

This ordering depends on the game's run total not yet including this haul when the hook fires. I need to check that; otherwise the haul gets counted twice again. The test should extract 5000 and 3000 across a shop, then 7000 around several stats-page openings. It should assert that Best Haul equals runStats["totalHaul"] and that the total rises by exactly 15000.